Pulling to refresh on the confirm-trip page does not reload anything: the spinner shows, but the trip and loyalty data stay stale because the load seems to bail out at once. Pull-to-refresh should actually fetch fresh data, and the spinner should still stop when loading finishes.

Today the page's RefreshView binds Command to ConfirmTripViewModel.RefreshCommand and binds IsRefreshing to IsBusy two-way. When the user pulls, RefreshView sets IsRefreshing to true before invoking the command. With a two-way binding, that pushes true into IsBusy first. The load then sees IsBusy already set and returns at once, probably because of a "skip if busy" guard used to avoid overlapping loads. So the spinner spins and no reload happens.

I could drop the guard in the view model, but the guard is probably useful elsewhere, and the real fault is the view writing to view-model state. Making the binding one-way keeps the view model in control. RefreshCommand sets IsBusy while it works and clears it when done, which still ends the spinner. The doc comment on InitializeComponent has to be updated too. A test should simulate a pull and assert that the load really runs (data refreshed) and that IsRefreshing goes back to false afterward.